Across the EFD Contribuições domain classes and a few query builders, getters store a computed value in a throwaway local and return it on the next line. I want these returned directly, with identical behaviour, so the code reads more cleanly and stays consistent across files.

In this class two read-only properties follow the same pattern. One builds the month/year label from AnoMes using two Substring calls into a local called mesAno and then returns it after some blank lines. The other fetches the enum description for Tipo through Evvavex.Util.EnumHelper.RetornaDescricaoDoEnumerado into a local called tipo. The sibling classes for ajustes, exclusões, valores retidos and folha, plus the indicator and stock query builders, do the same. None of these locals is read again or used for debugging logic, so each one is just noise.

I'm folding each expression into its return statement and keeping the expression text exactly as it is. That includes the Substring(4, 2)/Substring(0, 4) ordering and the existing comment that an AnoMes shorter than six digits, such as 0, throws. I'm not fixing that here, because it would change behaviour. I'm also not converting the getters to expression-bodied members, to keep the edit minimal. Existing tests, if any, should still show 202403 formatting as "03/2024" and the same enum description being returned.